When a DataTable date column is mapped onto a text property, the value is written in the current culture's format. On some machines a date column then cannot read it back. Such dates should come out culture-free so they round-trip no matter the locale.

Today DataTableToListof creates one T per row. For each column with a matching property (matched ignoring case) and a non-DBNull value, it sets the property with Convert.ChangeType(row[column], type), where type is the non-nullable form of the property type. When the cell holds a DateTime and the property is a string, ChangeType falls back to DateTime's ToString. That uses the current culture, so the text reads like "14/06/1988 00:00:00" on one machine and "6/14/1988 12:00:00 AM" on another. Writing that string into a date column and parsing it again can fail or swap day and month.

My fix is to special-case only a DateTime value going into a string property, formatting it with "s" (sortable ISO, e.g. 1988-06-14T00:00:00). All other conversions keep going through ChangeType. Passing an invariant culture to ChangeType would still give a US-style format, so "s" is the better choice. I'll note the behaviour in the doc comment. A test should pin the exact string for a known date and confirm it reads back into a date column.